Several enums used by the equalizer band controls have inconsistent member names. Some are lowercase (`none`, `forward`, `back`), and the scroll-bar value-set members `value_default` and `value_min` say nothing about which way the gain moves. Readers need side comments such as "+" and "-" to follow the code, and those comments don't even match the gain direction. I want every member of these enums in PascalCase, following the usual .NET style, and I want the value-set members to state plainly whether the gain goes up or down. Runtime behaviour must not change.

In the scroll-bar band control, `Direction`, `ControlPosition` and `ValueSet` use lowercase members. Tab and Shift+Tab raise `_OnMove2NextArea` with `forward` and `back`. Left and Right in `scrollBar_KeyDown` pick the same two, starting from `none`. `scrollBar_Enter` reports `none` to mean the band got focus without a move. The value-setting method branches on `value_default` (marked "+") and `value_min` (marked "-"). The comment in the first branch says raising `Value` by one SmallChange lowers the gain, so the "+" branch actually turns the gain down. The else branch lowers `Value` within `min`, which turns the gain up. I rename these to `Down` and `Up` so each name describes the audible effect. Renaming them to something like `Plus` and `Minus` would only copy the misleading marks into the names, so I drop the trailing comments. The other members just become `None`, `Forward` and `Back`.

This is a pure rename. Both branches, and the Tab, arrow and Enter handling, do exactly what they did before. The same cleanup reaches `DataSingleBiQuad`: `QSelection.none` becomes `Undefined`, `LinkwitzRiley` becomes `Linkwitz`, and `SlewRate.None` becomes `SRUndefined`, with every reference updated. Every caller and handler in the project has to be updated or the build fails, and I still need to check each one.

The risky edge cases are places that depend on more than the compiler. One of the Q controls casts an integer to `QSelection`, which probably comes from a combo index. Renaming keeps the numbers only if the declaration order stays the same, so I must not reorder members. Any code that saves or parses enum names as strings, such as settings files, `ToString` or `Enum.Parse`, would stop working quietly, and I need to look for it. Tests should check that Tab and Shift+Tab raise `Forward` and `Back`, that Left and Right map to `Back` and `Forward`, and that Enter raises `None`. They should also check that `Down` raises `Value` and lowers the gain, while `Up` lowers `Value`, and that both stop at the limits.